The range-parsing method reads its lower and upper bounds with two near-identical hand-written loops. Any fix to how a bound is read, such as how a leading minus sign or a missing bound is handled, has to be made twice and can drift. I want the bound reading to live in one place, so both sides always behave the same, with no change to what the method returns or throws.

Right now the method starts at `sourceOffset + charDepth` and scans an optional '-' followed by digits. It parses that text, or falls back to `fullRange.Min` if nothing was read. Next it requires `separator`, throwing an ArgumentException if it is missing. Then it repeats the same scan for the upper bound, falling back to `fullRange.Max`. The two loops differ only in the fallback value. The second loop also reuses `start` through `start = ++pos`, which is easy to misread. This copy-paste is the whole problem.

I'll move one bound read into a small static helper. It takes the source, `pos` by ref, and the value to use when nothing is read, and it advances `pos` past what it consumed. Passing `pos` by ref, rather than returning a tuple or an end index, keeps the caller's cursor handling the same as now. The separator check, the exception text, the `charToRemove` update and the `RangeInt32` construction stay in the caller unchanged, so callers should see identical results.

Tests should pin down these cases: a full range like "[3,7]", a missing lower bound like "[,7]" taking `fullRange.Min`, a missing upper bound taking `fullRange.Max`, negative bounds on both sides, a missing separator still throwing the same ArgumentException, and `charToRemove` growing by the same amount as before.